The Firebase save paths in FirebaseDBManager are cluttered with leftovers. Both user-save routines build a throwaway equipped-item list that is either reassigned straight away or never used. The multi-path update dictionaries are filled and sent with explicit casts to object and IDictionary<string, object> that do nothing. The server-number update has the same casts. All of this makes the upload code harder to read and review. I want these methods cleaned up so they say only what they mean. The data written to /server/... and /serverInfo/number, and the completion behaviour, must stay exactly as they are.

The method that saves the real user's VSInfo gets the root DatabaseReference and then creates a new List<string> named tmpEquippedlist. Inside the DataClass.Instance null check it then reassigns that variable to user.equippedItemList, only to pass it into GetEquipListToString. So the initial allocation is always thrown away, and the variable is just an alias. The routine that generates a random guest user allocates the same tmpEquippedlist and never reads it. Neither variable affects behaviour. I can pass user.equippedItemList directly and drop both declarations. If DataClass.Instance is null, the list was never touched anyway, so that branch is unaffected.

The casts come from a pattern repeated in three places: the user save, the guest save, and the update of /serverInfo/number. Each one assigns childUpdates[...] = (object)x and then calls UpdateChildrenAsync((IDictionary<string, object>)childUpdates). Dictionary<string, object> already implements IDictionary<string, object>, so the outer cast is only an implicit upcast. Assigning a Dictionary<string, object> or an int into an object-valued indexer converts implicitly too. For num that conversion is boxing, but the (object) cast boxes in just the same way. Removing the casts therefore changes nothing at compile time or at runtime. The Firebase SDK receives the same dictionary, with the same value types under the same keys.

I am removing these rather than wrapping the pattern in a shared helper for the multi-path update. The three call sites build different paths and attach different continuations. The user save carries watchdog logic so its callback fires exactly once, while the other two have empty continuations. A helper would need those continuations passed in, which moves complexity around instead of cutting it. Plain, cast-free calls are the smallest readable form.

Edge cases are few because nothing semantic moves. The ContinueWith lambdas keep their Task parameter and bodies, and the watchdog handling in the user save is untouched. The guest path still uses UnityEngine.Random.Range(100000, 999999) for its key. I should confirm that num in the server-number method is a value type the SDK accepts as before. It will be boxed either way, so that holds. No other files reference these locals, so nothing else needs to change.

For verification, a test or manual check should save a user and confirm that the node at /server/<serverID>/<userID> contains the same fields as before. That includes the comma-joined equipped item string built from user.equippedItemList. It should also confirm that the save callback still fires once. Writing a guest entry and updating /serverInfo/number should produce identical database contents. Mainly, the project must compile cleanly with no ambiguity in UpdateChildrenAsync overload resolution.